The star and grey-star images on the score panel are built as particle-effect prefabs, so each one carries a ParticleSystem it doesn't need. They should be plain sprite prefabs. Genuine effects such as the score "efecto" should keep their particle system.

Today `Efecto` does two jobs. It builds an object with `Objeto`, gives it a `SpriteRenderer`, registers it with `Host.Prefab`, and then always adds a `ParticleSystem` and returns that. The score panel's `panel_puntaje` array needs plain GameObjects for "estrella" and "estrellaGris". It gets them by calling `Efecto(...).gameObject`, so those sprites carry a particle system they have no use for. I don't want to copy the build-and-register steps at each call site, so I'll move them into a `Prefab(nombre, tag)` helper that returns the GameObject. `Efecto` then becomes `Prefab(...)` plus the added `ParticleSystem`, which keeps the two paths identical apart from that one component.

The default tag "Untagged" and the "clone" tag passed by the star callers both carry through unchanged. In the other scene file the stars switch to `Prefab`, while `puntaje.efecto` stays on `Efecto`. A check should confirm that the star prefabs have a `SpriteRenderer` and no `ParticleSystem`, and that `efecto` still has one. It also needs a look at whether `barraPuntage` ever reads a particle system off the star clones.